Provide on the nailing-lines provider swallows every exception and returns null. That null is the same one it gives for a missing host, layer or config, so callers cannot tell a real failure from having nothing to nail. Failures should reach the caller instead.

Right now Provide wraps the whole pipeline in a try with an empty catch. Anything thrown while finding the host, layer or config, running FindNailingLinesForPart, or running CncNailingCalculator is dropped. Control then falls through to the final return null. That null also means "nothing to nail" when a stage comes up empty, so a crash looks like an empty result. The fix is to rethrow from the catch with a bare throw. A bare throw keeps the original stack trace, which a new exception or throw ex would lose. I keep the try/catch shape instead of deleting it, so the structure stays as it is. The early returns and the final null for empty stages do not change. I also update the header and inline comments, which currently describe the swallowing.

Callers that relied on getting null on failure will now see exceptions. I still need to check them and decide whether any should catch. Tests should pin two things. Missing host, layer or config still returns null. An exception thrown inside the pipeline, for example from the calculator, reaches the caller as the same exception type.